When an invoice line is linked in the product dialog to an existing product that has no primary barcode, the document line does not get the product the user picked. The id is found again from the primary code, so an empty code gives 0, or possibly another product with the same empty code. Document lines must always carry the product actually chosen, or the one just created, whatever its barcode. Tests should pin this for an unknown EAN and an empty one. They should also check that a truncated invoice file, whose error appears when the module opens, leaves the other invoices intact.

In the import loop, after the product-selection dialog returns OK, the code loads the product with `WczytajTowar(vrlTowarWybor.TowarID)`. It then reads `KodyKreskowe.Podstawowy` and sets `vrlTwId` from `vrcQA.PobierzIdTowaru(vrlKodEan)`. So the id that goes onto the document comes from a barcode lookup, not from the choice the user made. The comments there admit it: a product without a primary barcode gives 0. If the user declines to set a primary code, the code is "" and the lookup also gives 0. The same pattern appears twice in the link path, once before and once after the optional "add as primary code" step. The new-product branch does it a third time, reading back the saved product's primary code and looking it up.

The cause is that the barcode is treated as an identity when it is only an optional attribute. The dialog already holds the right key in `vrlTowarWybor.TowarID`, so in both link paths I set `vrlTwId` from it. For a freshly saved product I use `Convert.ToInt32(vrlTowar.Identyfikator)`. I could instead make the lookup smarter, for example by falling back when it returns 0. That would still be wrong when two products share an empty code, and it would cost an extra query to rediscover something already known. I keep the assignment to `vrlKodEan`, because the report text and the later code-handling still read it. I drop the comments that described the old behaviour.

Edge cases matter here. The EAN on the line may be unknown, in which case the user is asked whether to make it the primary code. It may be empty, in which case no such question is asked and the product keeps an empty primary code. It is also unclear whether `Identyfikator` is filled before `Zapisz`. In the new-product branch it is read only after the product has been saved, which is the point where the old lookup also ran. I should still confirm that no other caller of `PobierzIdTowaru` in this flow depends on the same assumption.

For tests I write a theory over an unknown EAN and an empty one. Products 2 and 5 both get an empty primary code, so a lookup by "" would be ambiguous. The user types "LED 9W" in the dialog and expects product 5 on the second document line. In the unknown case the test answers Tak to adding the code and checks that product 5 now holds it as its primary code. In the empty case it answers the "no EAN given" prompt and goes straight to the choice. Both cases assert the document's product ids in line order.

I also want a test for a file cut off mid-line in the KF folder. Its error appears as soon as the module reads KF, which happens when it opens and again after import. The current `Importuj` helper creates `Odpowiedzi` only after the module is loaded and the rows are ticked. A dialog raised at opening would therefore go unanswered. I move the `using` so that it wraps the whole form lifetime, and update the doc comment to say the dialogs are answered from the opening on. The existing tests keep their step lists, since they raise no dialog at opening.

The damaged-file test expects an OK at opening, then the parameters dialog, the completion message, and another OK when the list is reread. It asserts that the two good invoices keep suppliers 1 and 2 and their own line products. Only the broken file should remain in KF, and no invoices should be listed afterwards.